The response wrappers in nsoftware.InPayDirect no longer build. The PaymentGateway record classes now expose their fields through Get-prefixed accessors named after the field, such as GetApprovalCode, GetAuthorizedAmount and GetCaptureFlag. The wrappers still call the old get_X style methods. This response class reads approval code, authorized amount, capture flag, Datawire return code, Datawire status and transaction date. Each of those properties should read through the current accessors. The public property names, types, default values and exception behaviour must stay the same so that callers notice no difference.

Each read-only property in this class casts the result of a call on the wrapped obj and returns it. It catches PaymentGateway.EngineException and rethrows it as InPayDirectException. The calls still use names like get_ApprovalCode and get_TransactionDate. The engine-side records have moved to Get-prefixed names. ResponseData3, for example, now has GetApprovalCode and GetAuthorizedAmount in place of positional getters. Since the names no longer match, these getters have to follow the new ones.

The fix is to switch each call to the matching Get-prefixed name: GetApprovalCode, GetAuthorizedAmount, GetCaptureFlag, GetDatawireReturnCode, GetDatawireStatus and GetTransactionDate. I keep the casts, the try/catch and the DefaultValue attributes exactly as they are. I could add compatibility get_X shims on the engine classes, but the sibling wrapper classes are being moved to the new names as well, so keeping both naming schemes would only cause confusion. Casing needs care. Sibling files map AVSResult to GetAvsResult and CVVResult to GetCvvResult. None of the properties here involve acronyms, so a direct rename is fine. Whether obj's type really defines GetDatawireStatus and GetTransactionDate still needs checking against the engine class it wraps, because only part of ResponseData3 is in view. The property between DatawireStatus and TransactionDate probably needs the same treatment, and I should check it.

A test should build each wrapper over a populated engine record. It should assert that every property returns the value stored in the matching field, and that CaptureFlag comes back as the stored Boolean. It should also confirm that an EngineException raised by an accessor still comes out as InPayDirectException.